Objects flagged to hide on Android are hidden on every platform, because the hide flag never checks which platform the app is actually running on. The flag should only take effect on Android, and there should be an equivalent option that hides an object only on iOS. This matters because builds for other platforms currently lose UI that was only meant to be hidden on Android.

Right now `SystemHide.Start` deactivates the game object whenever `androidHide` is true. It never looks at `Application.platform`, so the flag's name promises more than the code does: an object hidden "on Android" disappears on iOS, in the editor, and everywhere else. I want the deactivation to depend on both the flag and the running platform. That means `androidHide` only counts when the platform is `RuntimePlatform.Android`, and an iOS flag only counts when it is `RuntimePlatform.IPhonePlayer`. I could use `#if UNITY_ANDROID` compile-time guards instead, but a runtime check on `Application.platform` lets the tests switch platforms inside one run. It also keeps a single code path. The check still runs once in `Start`, and any platform other than those two hides nothing.

The existing UI test checks that an Android-flagged object gets hidden, and that passes even with the current bug. I'll rename it and make it cover both sides. First, with the platform set to Android, an Android-flagged object is hidden and an iOS-flagged one stays active. Then, switching to IPhonePlayer, new objects show the reverse. Objects must be re-added after the switch because the decision is made only at `Start`. The fake-game and `RemoveIfExist` assertions stay as they are.